The UI manager's naming misleads readers. Values called "instance" are really prefabs that have not been instantiated yet. Attributes read through reflection are called "config". A parameter shares its name with the UIBaseHandler type. The list built in CloseAll is called "handlers" but holds mapping identifiers. The public stack query OnStackHasHandlers reads like an event callback, so callers should use StackHasHandlers from now on. Related spelling slips in the handler base class (OnBeginHidding, mappinngIdentifier) should be fixed too. Runtime behaviour must not change. The goal is only code that says what it does.

Today the startup registration loop reads three attributes into locals named mappingConfig, loadMethodConfig and loadResourcePath. The names mix "config" with a bare noun, even though all three are attribute objects. The load callbacks then pass a GameObject called instance to InstantiateUIHandler, and that method's parameter is also called instance. Yet the value is whatever Resources.Load returned, or guiReference.gameObject, and InstantiateUIHandler calls Instantiate on it to make the clone. Calling the source object an instance makes it easy to mix it up with the clone. I want it called prefab everywhere it flows: the startup lambda, the lambda in the first-Show load path, the resources loader and InstantiateUIHandler itself.

A few other names have the same problem. RemoveHandlerFromStack takes a parameter named UIBaseHandler, which shadows the type name inside the Where lambda and is confusing to read. handlerToRemove says what it is. In CloseAll, systemHandlers is built by selecting GetMappingIdentifier() from handlers whose AlwaysShow is true, so it is a list of ids. alwaysShownIds matches both its contents and why it is passed to HideAllGUI. OnStackHasHandlers is public and simply returns whether stackHandler.Count > 0. The "On" prefix suggests an event or handler, so I'm renaming it to StackHasHandlers.

Several one-use temporaries add nothing: peekHandler, popHandler, and the gameObject local in the reference loader. Inlining them as PeekHandler()?.Hide(), PopHandler()?.Hide() and PeekHandler()?.Show() keeps the null-conditional checks exactly as they are. The order in HideTopHandlerInStack and the pop-then-show-next path also stays the same. The reference loader still invokes the callback only when guiReference is not null.

I'm doing straight renames rather than anything larger, such as reshaping the load callbacks or merging the two loaders. The point is readability with no change in behaviour. Keeping the control flow identical means any regression would have to come from a missed reference, and the compiler will catch that. The comments already describe the values as prefabs ("A null prefab…", "the prefab's own order is the base"), so the new names bring the code in line with them.

What else has to change: StackHasHandlers is a public rename, so every caller must move to it. The test that hides ScreenA and asserts the stack is empty needs updating, and any other callers in the project still need a look. In the handler base class I'm fixing OnBeginHidding to OnBeginHiding and mappinngIdentifier to mappingIdentifier, and renaming a parameter that shadows a field (UIInstance) and one named after its type (uIBaseHandler). OnBeginHiding is a public event, so outside subscribers probably need checking too. The protected field rename affects subclasses that touch it. I'll also take small tidy-ups in the animation classes: returning the DOTween sequence directly and dropping a redundant cast in ApplyLoopSettings, assuming the conditional expression still types as Tween.

For tests, no new behaviour needs pinning; the existing suite should stay green under the new names. The stack test should keep asserting that, after Hide and waiting until IsHiddenUI, StackHasHandlers is false. Coverage that a first Show loads a prefab, instantiates it once and then shows it would guard the renamed lambda path. So would a check that CloseAll still leaves AlwaysShow handlers visible.